In this relative layout's children initializer, the Naming_Week02 icon is the only entry added as a bare element. The other entries are added with explicit constraints. Every child, including this icon, should go through the same constraint-based add, so it is clear which add is used and the markup matches the code-built naming layout.

Today the children block mixes forms. The tag Frame is added as a brace group with Constraint.Constant(0) and Constraint.Constant(3). The icon Image is a plain element, so the compiler picks a single-argument Add for it. Which overload that is, and whether it still resolves cleanly, depends on the children collection type. That probably makes it ambiguous or different from the constraint path. The code-built counterpart calls namingTypeLayout.Children.Add(namingTypeImage). Its comment says that without constraints the icon lands at the origin and draws above the tag frame because it is added last. That call is also moving to pass (Constraint)null, so I'm aligning this initializer with it.

I could give the icon real constraints. That would change where it sits. What I want is the current origin placement, reached through the constraint-taking overload. Wrapping it as { image, (Constraint)null } does that. The cast is needed because a bare null doesn't pick an overload. Order stays the same, so the icon still draws over the frame. The other unconstrained Add calls across the project still need a look. A test should check that the icon still sits at the origin above the tag.